Once a battle ends, the camera rig does not return to where it was before the battle. The anchor point is restored, but the rig stays off by the battle offset. Outside battle the rig should sit at its normal follow offset from the anchor, so the view matches the pre-battle one.

Right now GameCamera keeps a single `offset` field. Awake sets it to FollowOffset, and the per-frame update always moves toward `anchorPoint + offset`. SetBattleCamera probably swaps `offset` to a battle value. Nothing puts FollowOffset back when the mode leaves Battle. So even after the anchor is reset to the saved CameraData.AnchorPoint, the goal position still includes the battle offset and the rig settles in the wrong place. I could reset `offset` on every mode change, but that spreads the fix across every path out of battle. Choosing the offset from the mode in the update itself is simpler: `offset` in Battle, FollowOffset otherwise. That also makes the Awake assignment unnecessary. One side effect is that Custom mode now uses FollowOffset too. I need to check that cinematics don't rely on a leftover `offset`. The class summary should be reworded so it says the battle offset applies only in Battle mode.

The battle test should record the rig's position after starting a new game and before sending the BATTLE event. It then plays the battle out to the loss by turn limit. Finally it asserts both the restored anchor point and that the rig's position equals the recorded one. That comparison only holds if changeTime lets the rig fully settle within the frames the test runs, which is worth confirming.